The player controller carries needless duplication. The ball reference is a hand-written property over a private field, and the methods that take, drop and hold the ball reach past the property to that field. Distance to another player repeats the point-to-point maths that the point overload of Distance already does. I want this tidied so there is one way to reach the ball and one place that measures distance. Behaviour must not change. The ball must also stay a property and not become a public field, because a public Component field would be given a blank child ball.

Right now `ball` is a property that reads and writes a private `_ball` field. Inside the class, the control code (setting the owner, stopping the ball, making its rigidbody kinematic and zeroing its velocity), the drop code (turning kinematic off and applying the push as velocity) and `HoldBall` (placing the ball at `ballPoint`, at 1.1 when held in the hands or at `minHeight` otherwise, and mirroring that to `objBall`) all use `_ball` directly. The property adds nothing, so it is just a second name for the same reference. `Distance(BasePlayer)` calls `Vector2.Distance` on `position2d` itself, although a `Distance` overload that takes a point exists. Other code already calls it as `own.Distance(target)`.

I'll turn `ball` into an auto-property and send every use through it. I could make it a plain public field, which looks simpler, but a public Component field gets a blank child ball created for it. So it has to stay a property, and I'll leave a short comment saying why so nobody "simplifies" it later. `Distance(BasePlayer)` will call the point overload with `p.position2d`, so the maths lives in one place. Since `_ball` disappears, anything else that touches it by name will stop compiling. The private field can't be reached from outside the class, so I only need to check this class and any partial parts of it.

This matches the wider cleanup: unused fields leave `BaseTeam`, and the pass code swaps its private rotation helper and raw `Vector2.Distance` calls for the shared ones. For tests, I want to confirm that taking control still leaves the ball owned, kinematic and at rest. Dropping it should give it exactly the push velocity, and holding it should keep it at `ballPoint` at the right height. Player-to-player distance should equal the distance between their positions.